The configuration form does not read a post's source file correctly: every place where it looks at the start or end of a line calls plain Left and Right, which inside a form point to the form's own position properties rather than the string functions. Section headers, end markers, the arc-centre setting and the comments block therefore cannot be detected as intended. I want the form to detect ":SECTION" headers, the "*", ":S", "**" and "* " end markers, the last character of the arc-centre line and the comments block exactly as the comments describe, so loading and saving a source works.

The loading code in frmPostConfig walks the source file with LineInput(1). After matching a header against SectionActual, it reads up to 30 lines and stops when a line is "*" or starts with ":S", "**" or "* ". The text gathered so far goes into SectionNumber, or "None" when it is empty. A separate pass collects every line whose first 8 characters are ":SECTION" and which is neither a known section (3 to 109) nor in IgnoredSections, and gathers its body until the same end markers. The arc-centre line is decided by its last character. The comments block matches its header on the first 15 characters and ends at a line whose first 13 characters are "*END COMMENTS".

All of those tests use bare Left(...) and Right(...). The class is a Form, so inside it Left and Right bind to the inherited integer position properties, not to the string functions. That is the whole problem: the name lookup finds the member first. The code either fails to compile there or cannot mean what its comments say. No logic is wrong. Only the name resolution is.

The smallest faithful fix is to qualify each call as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. I am not rewriting the checks as String.StartsWith, EndsWith or Substring, although that would also avoid the clash. The VB functions return "" for a Nothing argument. They return the whole string when the requested length is longer than the line. Substring would throw on a short line such as a bare "*" or an empty line. StartsWith also brings comparison options that could quietly differ from the current "=" comparisons. Keeping the same functions keeps the behaviour the comments describe. An Imports alias would also work, but a full qualification at each call site is clearer and cannot be shadowed again.

A few edge cases matter. Right(Section, 1) on an empty arc-centre line gives "", so the option stays at 2, which matches the comment that anything other than "0", "2" or "3" keeps option 2. Lines shorter than 8, 13 or 15 characters simply fail the header comparisons instead of erroring. The equality test Section = "*" stays a whole-line match and does not need changing.

The other partial frmPostConfig file for the sibling controller has the same pattern in its section, comment and arc-centre parsing, so it needs the same qualification. The launcher code already uses Microsoft.VisualBasic.Left when it checks machine headers. While there, its "*BELSATRO" test compares only 8 characters against a 9-character literal, so it can never match and should be fixed. Its loop bounds over PostArray also need a look, because one handler uses 32 entries and the other uses 33. I should also search the rest of the project for other bare Left or Right calls inside form classes.

Tests should open a real source file through the form and save it again. After the save, the known sections should keep their bodies and stop at the end markers. Unknown ":SECTION" headers should be carried over, and the arc-centre option should follow the last character of its line. An edit made in the sections tab should also come back in the saved file. That pins down that header and end-marker detection actually works now.